In MasterPath, the local variable names are misleading. When a segment is appended, its spline is called "oldSpline" even though it is the new segment's spline. When a segment is despawned, the local "old" adds nothing. Rename or inline these so the code reads accurately, with no change in behavior.

When a segment is appended, the method takes seg.path and stores it in a local named oldSpline. It then copies that spline's nodes onto the master path. If the master path already has nodes, copying starts at index 1, because the first node of the new spline matches the last node of the existing path. Nothing about that spline is old. It is the incoming segment's spline, so the name points the reader the wrong way. I'm renaming it segmentSpline. The loop bounds and node access stay the same.

In the despawn logic, once despawnQueue holds more than 2 entries, the code dequeues into a local called old and passes it straight to unloadSegment. Inlining the Dequeue call removes a name that explains nothing, and the order of operations stays the same. Both edits are purely cosmetic, so existing tests only need to show that behavior hasn't moved. The queue should still keep the two most recently passed segments alive, and appended paths should not duplicate the junction node.